Uploading an entity sometimes fails or sends the wrong data. When several uploadable translators exist for the same base object, the translator lookup breaks or overrides a more specific match. Also, text appended late in the upload string that happens to contain "L2", "L3" or "L4" gets mangled. Both should produce correct upload lines.

In the translator search loop, the general-member branch ignores the current `trans`. It re-runs `SingleOrDefault` over `baseObjectIdTranslators` for `BaseObject.Id` with `IsUploadable`. If two uploadable translators match, that throws. It also runs on every non-specific iteration, so it can overwrite a translator that the specific branch already picked. I'll make that branch take the current `trans` only when nothing is selected yet and `trans.IsUploadable`. The first uploadable fallback then wins, and it never replaces an earlier choice. A later specific match can still override it, since that branch assigns unconditionally. I'd rather do this than switch to `FirstOrDefault`, because it keeps the loop's order and the specific-first logic in one place.

The cleanup that turns leftover `L2`/`L3`/`L4` placeholders into "0" currently runs over the whole finished string, just before returning. That includes the type and every field appended after it. Any real value containing those letters gets corrupted. I'll run the cleanup right after the level-index substitution, before the type is added. Tests should cover two uploadable translators for one object, a specific translator that comes before a general one, and a value containing "L2" that must come through unchanged.